The shell composition tests check experiment families by creating an experiment of each kind and confirming its class and default processing routine. Today the table covers only CL experiments, so the HX, CrossLink, OpenDIA and Proteomics families can break without any test noticing. Those families should be checked too. The tests must still run on Mono, where WPF is absent and loading the molecular viewer's types can fail if the composition tests happen to run first.

Each entry in the `Families` table has three parts: a factory that builds an experiment from a project and the registered experiment types, the expected experiment class, and the expected routine type id. Only the CL entry exists now. I'm adding entries in the same form for HX, CrossLink, OpenDIA and Proteomics. Each entry picks its experiment type with `OfType<...>().Single()`, so the test also fails if a family registers zero or several types. For the routine ids I use each routine's `StaticTypeId` where one exists. Proteomics is given the string "TransitionGroupIdentificationRoutine"; whether a static id exists for it still needs checking. CrossLink and Proteomics need `global::` prefixes, probably because those names clash with something in the test namespaces.

Bringing in more families means loading more assemblies during composition. Some of them probably reference the molecular viewer, whose signatures use `System.Windows.Media.Color`. On Mono, PresentationCore is missing. `MolecularViewerTests`' static constructor hooks `AssemblyResolve` to supply an empty `Color` type, but it only runs once that test class is touched. If the composition tests run first, type loading fails.

The fix is to move that hook into an internal `LetColorLoad` with a flag so it installs only once, and to call it from a new static constructor in `CompositionTests`. I could copy the resolver into the composition tests instead, but that would give two handlers and two copies to maintain. The tests should confirm that each family builds an experiment of the expected class with the expected routine type id, whichever order the test classes run in.